Every test method across the game's test classes starts with a "JobNN_" number prefix, such as Job11_ and Job12_ in the freestyle tests. These numbers say nothing about the behaviour under test and clutter test output. Tests should be named only by what they check.

Right now, the two freestyle tests are named Job11_FreestyleListsStagesWithStars_... and Job12_NoAcrobaticsOpensRefill_.... The part after the prefix already describes the behaviour. The numbers look like an external task ordering. That ordering means nothing to someone reading a failing test name, and it forces renumbering if tests move or are inserted. I simply drop the prefix and keep the descriptive part exactly as it is. I don't invent new names, so what each test claims stays unchanged. The test bodies stay untouched too.

The same prefix sits on tests in the menu, garage, shop/popup, riding, end panel and platform test classes, Job01 through Job23. I rename all of them in one pass so nothing is left half done. Runner filters or scripts that match on "Job" names probably need a look. These are xUnit [Fact] methods, so discovery doesn't depend on the names. No new test is needed. The existing tests should simply still run and pass under their new names.